When the bomb-creation skill has too few candidates and every one becomes a bomb, the leader skill timer is not reset, so the skill behaves differently from the normal path. It should reset the timer in every case, the same as when only some candidates are converted.

In SkillCreateBomb1, when createNum[level] is greater than or equal to removable.Count, the code turns every candidate into a bomb, plays the NEKOTOBUMB effect on each, and returns early. The existing comment admits that this early return skips the timer reset. Per that comment, the normal branch probably calls LeaderSkillManager.instance.SetSkillTimer(0f). So on a sparse board the skill leaves the timer where it was, which is inconsistent.

The smallest fix is to call SetSkillTimer(0f) just before the early return. I could restructure the method to fall through to a shared tail instead, but the other branch probably does its own random selection, and keeping the early return makes the change local. I will also drop the stale part of the comment. The same early-return gap exists in SkillChangeNyanko, SkillCreateBumb and SkillRandomErase. SkillRandomErase also needs SetRemovable on each ball in that branch, so I will fix those skills together. A test should use a board where the count equals or exceeds the candidates, including zero candidates, and check that the timer reads 0 afterwards.